Two problems on the BJ guild page of the main city. The legion applications list misbehaves: pressing Agree with nothing chosen should only warn "请先选择一个申请" and send nothing, and approving a chosen application should remove exactly that legion from the list while the others stay. The two rankings (the clan ranking on entry and the top ranking under ButtonTwo) come back empty away from a phone. They should be fetched as first page, ten entries, and listed. When the fetch fails, the loading window should stay up without errors in the host log.

Today the applications test hides the selection problem. It clicks player00 before Agree, approves PP1, and only checks that 蜀汉军 is gone afterwards. That passes both when the stage removes the selected row and when it simply drops the first one. It also never presses Agree with nothing chosen, so nobody knows whether that path sends BJ_Guild_Group_Approve with an empty or stale passport. The first entry's details (蜀汉军, 挟天子以令诸侯) show on entry, and the stage may treat that as a selection. I need to look at how it tracks the chosen item. Agree with no explicit choice must raise the "请先选择一个申请" message and nothing else.

So I will rework the scenario. Agree with nothing chosen should show the warning, and Btn_Sure closes it. Then choosing player01 and agreeing should show the confirmation "确定同意所选军团的申请吗？". Confirming should send exactly one approve, with _passport=PP2. Counting the BJ_Guild_Group_Approve occurrences in the server log with a regex and asserting a single match pins down that the warning path sent nothing. After the final Btn_Sure, the text should carry "已同意申请", should no longer contain 魏武军, and should still contain 蜀汉军 and 东吴军. Choosing the second entry rather than the first is deliberate: it is the only way to tell "remove the selected one" from "remove index zero". I scope the warning assertion to the text before "clicked player01" so it cannot be satisfied by a later message.

The rankings are the bigger gap. The stage hands GetClanRanking and GetTopRanking to currentActivity, the Android bridge. On the host that only logs "(no device here)" and nothing ever arrives, which is exactly what the current test asserts. Keeping the device bridge and faking its answer on the host would leave the page untested in any real way. Fetching the rankings over HTTP, as GetClanRanking?page=1&size=10 and GetTopRanking?page=1&size=10, lets the test harness serve canned replies and log each request like the SOAP calls. So I will drop the two "no device here" assertions from the existing BJGuildNew test and give the rankings their own test.

That test opens Button_Bj, shows, then opens ButtonTwo and shows again. It checks that both GETs appear in the server log and that the clan list (the text between the two clicks) reaches player03 with "昵称：主播大乔". It also checks that the top list reaches ListItem_GuildPower3 with "玩家:  周瑜", so more than one entry is parsed and bound. On success the loading window must never be left over.

The failure case matters because the request can fail. After deleting the GetClanRanking reply file and replaying, the log should show the 404. The loading window should still be visible, since nothing came back to take it down, and no list items should appear. The host log must not contain "has no receiver". That message probably comes from a result routed to a callback object that no longer exists, and a failed response must not be delivered through a path that ends up there. I will check how the response handler routes errors.

Besides the test, the clan and top ranking stages need the HTTP request and parsing in place of the device call. The applications stage needs a real selection state, a guard in the Agree handler, and removal keyed to the approved passport. The reply fixtures for both rankings need at least three and four entries. Other tests that pass through the main city may need a look if the new requests change what they see.